Validation of `CommodityCode` rejects valid commodity codes. Only 2-digit values pass, while 4-, 6- and 8–10-digit codes fail even though they are allowed. Codes of every permitted length should validate, and all other lengths should still be rejected.

The `RegularExpression` attribute on `CommodityCode` lists the alternatives shortest first: `\d{2}|\d{4}|\d{6}|\d{8,10}`. As far as I understand `RegularExpressionAttribute`, it does not anchor the pattern. It takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. Alternation is leftmost-first, so for "123456" the `\d{2}` branch matches "12" and wins. The match length is 2, not 6, and the value fails. Only genuine 2-digit codes get through.

I can fix this by putting the longest alternatives first: `\d{8,10}|\d{6}|\d{4}|\d{2}`. Each permitted length then matches fully before a shorter branch can take over. Wrapping the pattern in `^(?:...)$` would also work. Reordering keeps the same set of alternatives, which probably mirrors the schema pattern. Invalid lengths still fail because the match falls short of the string: 5 digits matches only 4, 7 matches only 6, and 11 matches only 10. A test should accept 2, 4, 6, 8, 9 and 10 digits, reject 1, 3, 5, 7 and 11 digits as well as non-digits, and treat null and empty as valid. Other properties with similar alternation patterns probably need the same check.